The grenade class does not build because the members its methods use are not declared anywhere. These include the thrower, the synced position and rotation, the fuse and splash state, the damage radius and range, and the falloff curve. Grenades need to compile, sync and deal damage again, alongside the other networked classes that have the same gap.

Grenade is a partial Photon.MonoBehaviour. Its other parts probably read and write state that no part declares: thrower, syncedPosition and syncedRotation for network sync, explodeTime for the fuse, splashed, synced, lastBounce for bounce sounds, and damageRadius, minDamage and maxDamage for the blast. The doc comment after the rigidbody property says infinity means not yet thrown. So I only declare it here and leave the initial value to whatever sets it now; that still needs a look. The falloff curve gets a default of AnimationCurve.Linear(0, 1, 1, 0), so damage scales from full at the centre to nothing at the radius unless the inspector overrides it.

For physics I add a private rigidbody property that fetches the component once and caches it. Code written against the old Component.rigidbody shortcut keeps working without edits at every call site. Because the getter uses Unity's null check, it fetches again if the cached component is destroyed. WorldDinosaur, NetworkedPlayer, ArPlaySurface, WorldPickup and Projectile need the same kind of declarations. The main check is that the project compiles, plus a quick throw to confirm sync, fuse and damage falloff behave.